The flipped-image logo is built on the C-arm monitor, under a second xRayGUIdisplay that no one interacts with. It belongs with the X-ray room's output panel, so that it appears when the user flips the image and goes away on Reset. The room test should check this behaviour.

Right now the C-arm monitor scene creates its own xRayGUIdisplay called "XRayImage", bound to its xray, and hangs a "Logo" Image with flippedLogo, pointed at it, from the monitor. There are no buttons for that display, so the logo there never tracks anything the user does. The X-ray room already has the real interactive display, "XRayOutput/Image", with RotateLeft, RotateRight, Flip and Reset. So I'm moving the logo there rather than giving the monitor its own buttons. The logo becomes a child of the shown image, with xrayDisplay set to shown. I'm also deleting the monitor's extra display, since it only existed to drive the logo, and updating both scene comments.

In XRayRoomTests, after RotateRight and Flip, I'll look up "Canvas/GameGui/XRayOutput/Image/Logo" and assert its Image is enabled. After Reset I'll assert it is disabled. That pins down that flippedLogo follows the flip state of this display. I still need to look at how flippedLogo decides enablement, because if it only updates in Update, the test's Run may need a frame to pass before the asserts. The ErrorCount check stays, so a missing reference would be caught.